The connection-result enum used to check meter connections no longer offers the success value this tool code compares against, so the project no longer builds. Every place that checks for a successful meter connection should recognise success under the enum's current naming. Connect, disconnect, auto-reconnect and capture must keep behaving exactly as they do today.

Right now this tool tests `ConnectResult.Succeed` in several places. `Disonnectmeter` only disconnects when `meter.connected` equals it. The connect loop returns it early when the device is already connected and `bAutoDisconnectConnectEverytimes` is off, and it breaks out with a success message when `rtn` matches it after `DeviceConnect`. The capture loop calls `MbusCapture` only when `connectReult` matches it, then disconnects if `device.connected` still matches and auto-disconnect is on. The enum's success member is now `ConnectOk`, probably because the DLMS library renamed it, so each of these references has to follow.

I'll do a plain rename at every comparison and return, not a cast to an integer value or a local alias. A cast would silently break if the enum's ordering shifted. An alias can't be added to an enum I don't own. The logic is untouched: every other result, such as `Other`, still takes the failure path, and the user-facing "Connect to Meter" plus `S_Succ` text stays as it is. The same rename has to reach every other form and tool that checks connection success, including the places that write the fully qualified `Melsazo.DLMS.ConnectResult` name, so I'll search the whole solution. A test should confirm that a successful connect still breaks the retry loop and runs the capture, and that a non-success result leaves the meter marked disconnected.